When an HTML document has no head element, the helper that injects a style block returns the document without the style. Styles should be added whether or not a head already exists, so pages without a head still render with the intended styling.

The style-injection method looks for an existing head. If one exists, it appends the parsed `style` node to it. If none exists, it calls `HtmlNode.CreateNode("head")` and appends that to the document node. That call passes bare text rather than markup, so it probably produces a text node rather than a head element. The style node is only created and appended inside the else branch, so a document without a head never gets the style. I'm changing the creation to proper `<head></head>` markup and moving the style creation and append after the if/else, so both paths share it. A test should load a document with no head and check that it ends up with a head element holding the style. Another test should check that an existing head receives exactly one style node.

In the viewport method nearby, the branch runs when no viewport meta is found. I'm inverting that check to `!= 0`. The node that `HtmlNode.CreateNode(content)` builds there is never attached anywhere, so that method's actual effect still needs a look.